The client's protocol definitions are missing two packets the server now uses. One is a client-to-server request for showing card types, carrying only a short flag like the other simple requests. The other is a general-purpose record of twenty integers and twenty fixed-width strings. Lua game scripts need to build that record by name as `DorrirexNetPro`, set any of its fields, and hand it to C#. C# must read back exactly what Lua set. Until both packets exist with byte layouts that match the server, these messages can't be sent or decoded, so the features behind them don't work.

Every packet in this file is a serializable type with sequential layout and Pack = 1, marshalled straight to and from bytes. Simple requests like LoginSever_C_S hold one short flag. Wider payloads like Game_01_D_Main_S_C are long runs of int fields. Strings use ByValTStr with SizeConst = 30. Nothing yet covers the card-type-show request or a record that mixes many ints with many strings, so I need to add both and keep the same conventions so the wire format lines up.

The card-type-show request is easy: a struct with a single short flag, copied from LoginSever_C_S. The general record needs data1 through data20 as ints, then sdata1 through sdata20 as 30-character strings. With Pack = 1 that comes to 20×4 + 20×30 = 680 bytes, in declaration order, so the field order has to match the server exactly. I'm making this record a class rather than a struct on purpose. Lua scripts will create it, assign fields one at a time and pass it on. With a value type, each assignment through the binding would probably land on a boxed copy and be lost. A class with sequential layout still works with the Marshal structure APIs, so serialization is unaffected.

There are a few edge cases. ByValTStr reserves room for a terminator, so a string near 30 characters is probably truncated. Unset string fields start as null and need to marshal cleanly, as empty padding. Unset ints start at zero, so Lua should see 0 for a fresh record's data1. Alongside this, the same protocol work adds Register_S_C and the shared Public_Data_3 and Public_Data_4 structs. The Lua binding layer also still needs a look: DorrirexNetPro has to be exposed with a no-argument constructor and field accessors, and the protocol ids probably need registering through Agreenment.

A test should have Lua create the record, set data20 and sdata1, return it, and check that C# sees 7 and "seven". It should also check that data1 on a new instance reads as 0 from Lua. On the error side, the test should pin down three messages: calling New with an argument fails with the ctor-arguments message, assigning a string to an int field gives the "number expected" error, and setting an unknown field reports that the field or property does not exist.